Our table-valued update types number rows through a RowIdx column, but the counter behind it lives on the instance and never goes back to zero. Enumerating the same update table a second time continues the numbering: three rows give 0, 1, 2 and then 3, 4, 5. Every enumeration should number its rows from 0, because consumers rely on RowIdx matching each row's position in that pass.

In AdInstanceUpdateTable the enumerator creates one SqlDataRecord, walks the items, and writes this.counter++ into column 14 as RowIdx. The counter is a private Int32 field. It starts at 0 only because the instance is new, and nothing resets it when a new enumeration begins. So if the same table is enumerated twice (a retry, or a caller that materializes the rows before sending them), the second pass starts where the first stopped. The comments even document this as 0, 1, 2 then 3, 4, 5. The same pattern appears in VideoTutorialUpdateTable, WarrantyPurposeUpdateTable, DocClassificationUpdateTable and the other update tables, so the fix belongs in all of them.

I can't make the counter a local variable, because it is a field that the class comments describe. The smallest fix is to set this.counter = 0 just before the foreach in each enumerator. This works with yield: the reset runs when a new enumeration first calls MoveNext. It does not run when GetEnumerator is called. Two enumerations interleaved on the same instance would still share the field. That case needs a look but is probably not how these tables are used. The field comment and the inline comment near SetInt32(14, ...) both describe the old behaviour, so they must be rewritten too. A test should enumerate one three-item table twice and assert that RowIdx is 0, 1, 2 on both passes.